Round-tripping objects through our XML serializer breaks in several common cases, and they need to survive a serialize/deserialize cycle intact. Concrete array types such as int[] are not treated as arrays. Enum values are not restored. Generic type argument lists with spaces after commas fail to resolve. Float, double and decimal values fail or change on machines whose culture uses a comma as the decimal separator. Types with a static self-typed member (singletons, static Empty/Default instances) cause serialization to run away. Arrays of generic element types record the wrong generic arguments. Please make all of these round-trip correctly.

The deserializer decides whether a type is an array only by checking whether rootType.FullName equals "System.Array". That works when the caller passes typeof(System.Array), as the "System.Nullable`1[]" branch does. A concrete array type like System.Int32[] has a different FullName, so it falls into the non-array path. Adding rootType.IsArray to that check routes real array types the same way. In the enumerable branch, typeMembers is read from rootType even though the instance actually built is enumerableType, which may be a constructed generic made with MakeGenericType. Reading members from enumerableType.GetType() makes the members match the object we populate. The open generic definition's members don't match those of the constructed type.

For element dispatch, the default case hands anything unrecognised to Deserialize(GetTypeFromName(typeName), element). An enum has no members to walk, so it never gets its value back. Since the serialized value is in element.Value, I parse it with Enum.Parse when the resolved type is an enum. I also null-check the resolved type before asking IsEnum, because GetTypeFromName may fail to resolve a name.

Generic argument lists are split on commas in two places: the attribute loop and the helper that reads the GenericTypeArguments attribute. A list written as "System.Int32, System.String" leaves a leading space on the second name, and that probably breaks type lookup. Trimming each piece after splitting fixes both places. I'd rather trim at parse time than change how the names are written, because existing XML may already contain the spaces.

Single, Double and Decimal are parsed with the current culture. Values written under an invariant or dot-decimal culture then fail or misparse under a comma-decimal culture. I pass CultureInfo.InvariantCulture to those three parses. The write side still needs a check to confirm it emits invariant text as well; otherwise the fix is one-sided. Integer and DateTime parsing I leave as they are.

On the serialize side, the member walk includes static members. A type with a static field or property of its own type, such as a singleton Instance or a static Empty, makes the serializer descend into the same type again and again. I skip static fields and static-getter properties whose type equals objType. I deliberately don't skip all statics, because other code may depend on static members of other types being emitted. For properties, I check that GetMethod is non-null before looking at IsStatic, since write-only properties have no getter.

In the array-of-generic branch, GenericTypeArguments is built from memberType.GetGenericArguments(). On an array type that returns nothing, so the element's real arguments are lost. Taking them from memberType.GetElementType() fixes that. In the other branch, the null-value item calls TypeName(memberType.GetElementType()), which is null for non-array enumerables. Falling back to typeof(object) avoids passing null.

Tests should round-trip an int[] member, an enum member, a double under a comma-decimal culture such as de-DE, a class with a static self-typed singleton property and field, and a List<int>[] member including a null entry. They should also feed hand-written XML with "System.Int32, System.String" spacing.